The test helper that simulates a drag and drop fails on Mono: the TreeView never starts an item drag, so the drop never reaches its target. Tests that drag tree nodes should work on Mono as they do on .NET, mimicking how a real hand drags.

Right now DragDrop moves the pointer to point a, waits, presses the button, and then goes straight into a loop of eight steps, sleeping 100 ms each, toward b. Because the loop runs inside DoDragDrop, the events come from another thread. Mono's TreeView fires ItemDrag only when the mouse is still over a node at the moment it passes the drag threshold. The first loop step probably lands far enough toward b that the pointer has already left the pressed node when the threshold is crossed, so no drag begins.

I don't want to touch the TreeView or the tests that call this helper. The fix belongs in the helper. After pressing, I pause 100 ms and then move 6 pixels horizontally along the same row, which should cross the threshold while the pointer is still on the item. After that the existing loop runs unchanged. A horizontal nudge keeps the pointer on the same node even if the node is short. I should still check that 6 pixels is past Mono's drag size, and that an item pressed near its right edge has room for the nudge. Any node-dragging test is the check that ItemDrag now fires and the drop lands under Mono.